In the stored-card drawer, the method that opens the delete confirmation dialog names its local dialog-parameter collection with a misspelling ("paramaters"). It reads badly and makes the code harder to search. Correct the spelling so the name reads "parameters", with no change to how the dialog behaves or what the user sees. Other files carry the same typo and should be fixed too.

The method builds a DialogParameters instance and fills it with the values ConfirmDialog needs: SubmitActionAsync wrapping Delete, SubmitColor set to Color.Error, the Verification string from StoredCard.PublicId, the button text, the title, and three messages. It then passes the collection to DialogService.Show<ConfirmDialog>. The only problem is the local variable's name, "paramaters". The fix is a plain rename of that local at its declaration, at every Add call, and at the Show call. I keep the key strings exactly as they are, because ConfirmDialog probably binds its parameters by those names, and a spelling change there would quietly stop values from arriving.

The variable is local, so renaming it cannot break any caller. The null guard on StoredCard and the order of the Add calls stay the same. Since other files also carry this misspelling, I should search the project for "paramaters" and fix each local in the same way, checking that none of them is a public member or a dialog parameter key. If one is, renaming it would change binding behaviour. No new test is needed for a rename. The existing build and any dialog tests should still pass.